The managed wrapper for FlexibleTransitionTiming has no way to build an instance directly from a TransitionTiming value. Today it can be created empty or bound to an AnyParameterReference, and a flexible field can be converted back to TransitionTiming, but not the other way round. Callers who need a constant-valued flexible field have to work around this. We want to be able to construct one from a plain TransitionTiming, both through a constructor and through an explicit conversion, matching the native type. The other enum-based flexible field wrappers need the same.

The FlexibleTransitionTiming wrapper exposes the parameter-reference constructor and a conversion to TransitionTiming. That conversion invokes the native operator, unboxes the boxed enum it gets back and dereferences it. Nothing goes the other direction. The native class has a constructor taking a TransitionTiming and a static explicit operator from TransitionTiming. The gap is just missing wrappers, assuming the native method info pointers for them (NativeMethodInfoPtr__ctor_Public_Void_TransitionTiming_0 and NativeMethodInfoPtr_op_Explicit_Public_Static_FlexibleTransitionTiming_TransitionTiming_0) are resolved in the static constructor. I still need to check that they exist there and add them if not.

I'll follow the existing constructor pattern. Chain to the pointer constructor with a freshly allocated native object, stackalloc one argument slot, and invoke the native ctor on this, then raise any native exception. Since TransitionTiming is a value type, the slot holds the address of the local value rather than a boxed object. Taking &value on the parameter is fine because it lives on the stack for the duration of the call.

The operator invokes the static native method with a zero instance pointer. It wraps the returned pointer in a new FlexibleTransitionTiming and returns null if the pointer is zero. I'm not calling the managed constructor from the operator, because that would skip the native operator's own logic.

The same pair goes into FlexibleSendTriggerFlags, FlexibleTimeType, FlexibleLifeTimeFlags, FlexibleStringComparison and FlexibleSpace. A test should construct from a value and confirm the field reads back the same enum. It should also round-trip through the explicit operators, including a combined flags value for the flags types.